The native callbacks that read from and write to managed streams are not well covered by tests. A read that runs past the end of the data may go wrong. The GCHandles these wrappers hold may never be freed when they are disposed, which would leak the pinned objects. Tests should pin down both behaviours.

The existing reader test calls the callback from GetCallbackPointer with an offset, a position and a count. It checks seeks forward and back on a seekable MemoryStream and then on a forward-only stream. Nothing asks for bytes beyond the end, so a short read at end of stream is untested. Reading from position 9 with an offset of 1 and a count of 2 only has byte 9 left. The test should show that this byte lands in the buffer. On the writing side, the engine can pass a longer string than its length, and only that length should be written. Disposal is never checked anywhere.

To check disposal, I keep a reference to the reader outside the using block. After it is disposed, I look at its private callbackHandle GCHandle through reflection, using a small helper in the shared Documents class, and assert IsAllocated is false. Reflection is fragile because it depends on the field name. I still prefer it to adding a public property only for tests. The same helper should cover the render callback handles on the page types and the writer handles.